In TypedQueryTests, one Assert.Equal call in the descending-order test is a single very long line. It holds both the expected row string and the query evaluation. It should be wrapped so it reads easily in the editor and in review. The test's behaviour must stay exactly the same.

The test builds a query that orders by the Pais field descending and then by the Nombre field. It then compares the result of Rows(cat, New Query(cat, sql).SydadexSql) against a long expected string of name|country pairs. All of that sits on one line: the expected literal, the Rows call and the Query construction. The line runs far past a comfortable width, so it is awkward to read, and a later change to the expected rows would be hard to spot in review. The sql string just above it is already split with an explicit & and a line break, so the file already favours breaking long statements.

I only split the argument list after the comma. Visual Basic's implicit line continuation handles that, so no underscore is needed. I indent the actual-value argument under the expected one. The expected string stays whole, because splitting it with & would make the rows harder to compare against the query. Nothing about the assertion changes, and no new test is needed.